The lock quick-action rule for THR016 offers nothing today. It has no constructor, so it sets no targets, filters, package or actions. Users on a reader-writer synchronized class should be offered reader, writer and upgradeable reader lock attributes on its methods, and nothing on other classes.

Right now LockActionDiagnosticActionRule and its nested LockAction are empty shells. The rule derives from CustomAttributeQuickActionRule and LockAction from CustomAttributeQuickAction, and neither declares a constructor. Because of that, the rule never says which members it targets, which package it needs, or which actions it offers. Both are already marked [Immutable], and LockAction is also marked [HasOnInstanceConstructed]. Rather than growing this file, I'll make both classes partial and put the constructors in a companion partial file in the same namespace.

The rule targets instance, non-abstract methods. I'll filter to methods whose declaring type carries ReaderWriterSynchronizedAttribute, that are not static, that can be called from outside the object, and that do not already carry any reader, writer, observer, upgradeable or yielder lock attribute. It needs the threading patterns package. It offers three featured actions: reader, writer and upgradeable reader. The test should check that Deposit on a synchronized Account yields exactly those three captions in that order, and that Ship on an unsynchronized class yields none.